Every public and private helper in the SharpExModule library carries a NoInlining attribute. This covers the serial-port, hex/byte conversion, encoding, byte-array, file, form and crypto helpers. Nothing in these small utility methods needs that restriction. It blocks the JIT from inlining trivial wrappers such as byteToHex, longToShort(long) or GetByteArrayLeft, and it clutters every declaration. The attribute should be dropped throughout the library, so the methods read like ordinary code and the runtime can optimise them normally. Signatures, visibility and behaviour must stay exactly as they are for every caller.

Right now each helper here is decorated with MethodImpl(MethodImplOptions.NoInlining). That covers GetSerialPortNames, byteArrayToHex, byteToHex, HexToByteArray, HexToLong, both longToHex overloads and both longToShort overloads, and the file imports System.Runtime.CompilerServices only for that attribute. Several of these are one-line forwarders. byteToHex wraps a single byte into an array and calls byteArrayToHex, and longToShort(long) calls the array overload and takes element zero. These are exactly the calls the JIT would like to fold into the caller, and the attribute prevents that. Nothing in the bodies looks like it depends on having its own stack frame. None of them inspects the call stack or relies on being a distinct frame for reflection, so the attribute buys nothing.

I'm removing the attribute rather than swapping it for AggressiveInlining. The point is to stop dictating inlining policy at all, and the JIT's own heuristics are fine for code like this. With the attributes gone, the using for System.Runtime.CompilerServices has nothing left to resolve here, so I'm dropping it too. Some other files, such as the form, file and crypto helpers, write the attribute fully qualified and have no using to remove. The encoding and byte helpers do import the namespace, and I'm trimming their imports the same way. I'm keeping System.Diagnostics in the byte helper file because Trace still needs it.

The same sweep has to cover every class in the library, including private helpers like Md5, BytesToHexString and HexStringToBytes, so none of the files stays inconsistent. I should probably grep the whole project afterwards for any leftover NoInlining and for any remaining CompilerServices import that no longer has a use.

Behaviour shouldn't move at all, so the tests should pin down outputs. HexToByteArray should give {0x01, 0x0A} for "01 0A". byteToHex should match byteArrayToHex on a one-element array. longToShort(long) should agree with element zero of the array overload, and longToHex with a length should produce the same strings as before. The build should stay warning-free with the imports gone.